The manager's maintenance test only checks that the database and file maintenance calls return something, so it would still pass if file maintenance never reported or cleaned up anything. The test should show that a stored build file named by no build is reported and removed in fix mode.

Right now the test calls maintenanceDB with pxemaintenance.Database and maintenanceDB_task with pxemaintenance.File, both with fix off, and only asserts that the results are not null. That hides whether the file check does anything. I want an observable effect. So I place a file under data/builds in the config directory, named with a fresh Guid so no build can own it. Then I run the File task with fix on and cast the result to the report string. The report should mention the file name followed by " Not Exist on DB", and the file should be gone afterwards.

I'm dropping the Database-mode call. A bare not-null check on it adds little, and I don't have a concrete database inconsistency ready to set up here. The stray file contains a single character, and I use only its file name in the assertion, so the exact path format in the report doesn't matter. I still need to check that the report really uses that phrase, that it lists entries by file name, and that the maintenance task scans data/builds under m.CfgDir.